The presentation layer reads the approve and unapprove button names from the adapter through members called approvebtn and unapprovebtn on AdapterButtonBase. The adapter side now exposes these names under different members, so the presentation code no longer lines up with it. The wanted outcome is that the approve and unapprove button names configured on an AdapterButtonBase reach the presentation layer again. The fallbacks to "btnApprove" and "btnUnApprove" must keep working when no adapter is set, the adapter is another type, or no name is configured.

Right now the private properties approvebtn and unapprovebtn in the presentation class do the same thing. Each checks that AdapterButton is non-null, is a ZalveZa.Adapter.AdapterButtonBase, and exposes a non-empty value under a member of the same name. If all three hold, the property returns that value. Otherwise it falls back to a default, which the doc comments give as "btnApprove" or "btnUnApprove". The problem is that AdapterButtonBase now names these members MC_strButtonApprove4Query and MC_strButtonUnApprove4Query. So the lookups point at names that no longer line up with the adapter. I can't yet say why the names take that form.

The smallest fix is to point both getters at the new adapter members and leave the local property names alone. Callers in this class probably use approvebtn and unapprovebtn widely, so renaming them would spread churn for no gain. I also thought about caching the cast result in a local, since the code casts twice. That would be a separate cleanup, so I'm keeping the existing shape. The doc comments mention the adapter member, so they need updating to match. Other presentation classes that read the old adapter member names probably need the same change, and I still need to check them across the project.

A test should pin down four cases. An AdapterButtonBase with the new member set returns that value. One with the member null or empty falls back to the default. A null AdapterButton falls back. A non-AdapterButtonBase adapter falls back. Each case needs checking for both approve and unapprove.